The two-spot shifter view only works when its DataContext is the Ranger shifter view model. When it is hosted with the ExplorerHP two-spot shifter view model, the hard cast fails when the view first initializes. The same confirmation dialog and shift flow should work for both view models.

Right now, on first initialization the code casts DataContext straight to Ranger_TwoSpotshifterViewModel and hooks OpenDialog. Inside the handler it casts DataContext again to call StartShiftProcedure after a confirmed OK. With an ExplorerHP_TwoSpotshifterViewModel as the DataContext, that first cast throws, so the view can't be reused. I could add a shared interface for OpenDialog and StartShiftProcedure, but that means touching both view models. Instead I'll try both types with "as", build the handler once as an EventHandler, and subscribe it to whichever model is present. In the handler, vm?.StartShiftProcedure falls back to hp. The initialized guard still keeps it from subscribing twice.

One edge case: if DataContext is neither type, hp is null and the subscription throws a NullReferenceException instead of an InvalidCastException. That is still a hard failure, and it is what happens today with a wrong type too. A test should check that with either view model, OpenDialog shows the dialog, and that StartShiftProcedure runs only when _dialogOK and DialogResult are both true.